The FMC's airport lines disagree with each other and with the flight plan. When the departure or arrival is set on one page, the others keep showing whatever was last typed there, or nothing, and clearing the airports leaves old text behind. The departure and arrival lines on the separate airport page accept unknown idents without complaint. Entering a company route before any airports are set fails. Every airport line should reflect the flight plan's current airports, unknown idents should be rejected, and a company route should work without airports.

Today DrawPage in FMCScreenRenderer shows the database's stored value for a line and falls back to the flight plan's GetDataString only when that value is empty. Airport lines therefore show the last text typed on that page, even after another page changes or erases the airport. GetDataString also has no case for SetDepartureArrival, so the combined line cannot be drawn from the flight plan at all. The input processor sends SetDepartureAirport and SetArrivalAirport straight to FMCDataWriter, so an unknown ident is stored with no error. CompanyRoute.BuildCoRouteID reads ident on the flight plan's departure and arrival without a null check, so a company route entered with no airports set throws.

I considered syncing every page's saved value whenever an airport changes, but that couples all the writers. It is simpler to treat the airport channels as read-only views. For the combined, alternate, departure and arrival lines, the renderer always asks the flight plan. GetDataString gets a SetDepartureArrival case that joins the two idents with a slash and returns empty when both are missing. Single-airport entries are checked with AirportsDB.GetAirport first and show DisplayNotInDatabaseError on a miss. In CompanyRoute, null-conditional ident reads let a missing end stay missing.

The tests need to cover several things. A company route typed before any airports must show its text and produce "NULLNULL00". An unknown ident on the separate airport page must show NOT IN DATABASE and leave its line blank. Setting, overwriting and clearing airports from one page must show up on the other.